The guide test class covers only part of what the guide and squirrel characters do, so several behaviours can regress without anything failing. Nothing checks that a "GuideTo" event takes the guide through its following, waiting and guiding states and brings it close to the target, or that a "Leave" event parks it inactive off-map. Nothing checks that the squirrel runs back fast when the stopped panda gets too far away. Nothing checks that a deselected squirrel runs off and resets once it is off screen. Tests for all three are wanted so these flows are locked in.

The test class already has helpers such as Map, Called, RideTo and Player.Find, plus positions like CatGuide and properties like SquirrelState, Squirrel and Panda. The existing test ends by checking the squirrel's "lookme" state and that its model collider is enabled. What is missing are end-to-end checks for three flows: the guide being led to a spot, the squirrel catching up with a panda that has stopped too far off, and the squirrel leaving after being deselected. I am only adding tests here. No production code changes, so the assertions have to match what the game does now.

For the guide, I want to record the sequence of states instead of sampling one frame. A small closure appends fsm.State whenever it differs from the last entry and tracks the nearest distance to CatGuide. After "event Guide GuideTo CatGuidePosition" and 120 frames, the sequence should be exactly following then waiting, with the guide's z between 50 and 60. I then ride the player on with RideTo(player, 75f, seen), which probably calls the closure each step, and wait 180 more frames. At that point states[2] must be guiding and the nearest approach must be under 2.3. Last, "event Guide Leave" followed by 3 seconds should leave the guide inactive at (-300, 0, -50). Comparing the whole list catches extra or skipped states, which a final-state check would miss. An exact Vector3 equality is fine only if Leave teleports the guide instead of walking it there. That is worth confirming.

For the squirrel catch-up test I start from Called(), note the z where the squirrel waits, and move the panda to (100, 0.5, 16). Half a second later the squirrel should be in "run" with agent speed 9, having moved back more than 2 units. After 4 more seconds it should be back to "lookme", between 3 and 6.1 units ahead of the panda in z, with speed restored to 8. That pins both the speed boost and its reset.

For deselection, tapping CatHead should put the squirrel into "run" within half a second, with z beyond 48 and the icon hidden. Two seconds later it should sit at the origin with its model Animator disabled and the icon shown again. The timings are guesses at the behaviour's pacing and may need adjusting if the tests turn out flaky.